The test that walks into the load-and-dimensions step stops once the page opens. Nothing checks that its Cancel button backs the application out. Cover Cancel: it should send the user home with the cancellation notice and leave no pending application behind for the account.

Today the test opens LoadDimension/LoadDimensionDetails.aspx and only asserts that the application-number field, ctl00_MainContent_txtApplicationNo, is rendered. That proves the step opens. It says nothing about what the page's btnCancel does. Cancel is the path most likely to leave half-created rows behind, so it needs its own check. I'll extend the same visit instead of writing a new test, because the application only exists after the earlier steps have run.

The test posts back Cancel using the page body it just fetched. It then pins three things. First, the Location header ends with /ODOW_Default.aspx. Second, after I close that response, the home page shows "The transaction has been cancelled." Third, a COUNT on coo.MCS_PERMIT_ODOW_SUP for ACCOUNT_NBR 7001 returns 0, which shows no row is left behind for the account. The notice is GEN4015, delivered as a message rather than an error. I should still confirm that the home page renders it as plain text.